On HID touch input, the eraser's fitted rectangle and the large-area auto-eraser check are sized from each contact's raw device width and height. On panels whose raw units differ from the units used elsewhere, the eraser comes out the wrong size and palm-sized contacts are misclassified. Both should use the contact's real size consistently.

Three places in the HID contact handling pass pt.RawWidth and pt.RawHeight as the contact size. One feeds the auto-eraser candidate call that takes postGrace and autoEraserCandidate. One is pipeline.OnSample on the HidFittedRectSession, which drives the erase pulse. The third is the call evaluated with hidSizeQualifies and the post-large-eraser grace flag. mainPos is already a converted position, so a size left in raw units probably no longer matches it. That would explain the eraser rectangle and the size thresholds being off on some devices.

The narrowest fix is to pass pt.Width and pt.Height in all three places, so each consumer sees the same units and nothing downstream needs rescaling. Converting inside the session would spread knowledge of device units into more code. I still need to confirm that Width and Height are the converted values and hold a sensible value when a device reports no size. Any size thresholds tuned against raw values also need a look. A test should feed a contact whose raw and converted sizes differ and check that the fitted rectangle and the large-area decision follow the converted size.